Players on a team cannot hear each other's voice chat. The scene has no networked voice object, so no player ever gets a voice object that records and sends audio. Each player should have one, and teammates should hear what that player says.

The scene builder in GameHost wires up the PlayerManager: connecting window, ship lister, hit marker texture. It never gives PlayerManager anything to spawn for voice. BOTCNetworkUSpeakSender and USpeaker exist, but each peer needs its own networked instance. That instance has to be created once the peer knows its player id, which is when the player init arrives. So PlayerManager needs a Transform prefab, and the builder has to supply it.

I'll add a VoicePrefab builder that follows the row helpers. It uses Prefab with NetworkView, USpeaker, BOTCNetworkUSpeakSender and SetVOIPNetwork, and tags the object "uSpeakSender", probably so other code can find it by tag. It also points SetVOIPNetwork.sender at the sender on the same object. Without that link, the pieces would probably never be tied together at runtime.

Elsewhere, PlayerManager gets a uSpeakSenderPrefab field and Network.Instantiates it on player init, and the sender forwards audio by RPC to teamPlayers. A test should check that the built prefab carries all four components, the tag, and the sender link.